The licensing enums cover only two levels and two activation kinds. Level has Standard and Professional. Activation has Trial and Full. A free version with limited features can't be represented, and neither can an activation that spans several accounts. Both are needed so these products can be modelled and exchanged.

Right now the level enum has only Standard = 0 and Professional = 1. LicenseActivationLevel has only Trial = 0 and Full = 1. I'll add a value to each and give it the next explicit number, 2. That leaves the existing members unchanged, so anything already stored or sent as 0 or 1 keeps its meaning. Reordering or inserting in the middle would silently shift those meanings. I'll also add XML doc comments to match the style of the surrounding members.

Code that switches on these enums or maps them to text probably assumes only two values. A check like "not Standard means Professional" would now misclassify the new members, so the consumers still need a look. Tests should pin the numeric values of all members, old and new. They should also show that a value of 2 survives a round trip through whatever serializes these enums.